The type-declaration rule in the script parser is out of step with the declaration model. That model now exposes its parts (class, enum, interface and struct parts, and modifier annotations) as properties instead of setter and getter methods, so the parser no longer builds against it. Separately, the lookahead that should pick the interface alternative tests for an assignment operator, so interface declarations can be misrouted or rejected. The parser needs to build again, store each parsed part on the declaration, keep annotations in source order, and recognise interface declarations reliably.

The rule I'm touching chooses among alternatives of a type declaration through the `alt5` decision. There are many near-identical lookahead branches, one per leading token situation. Each one first tries the speculation that gives `alt5 = 2`, and otherwise falls to an `else if` that sets `alt5 = 3` when `Speculate(AssignmentOperator)` succeeds. The action blocks then put the result on the declaration object `d` by calling `d.ClassPart(...)`, `d.EnumPart(...)`, `d.InterfacePart(...)` and `d.StructPart(...)`. The modifiers rule appends annotations through `m.Annotations().Add(...)`. All of these actions run only when `state.backtracking == 0`.

There are two problems. The first is the model. In the related parser files the same shift is happening in many places: `Code()` becomes `Code`, `Subject(...)` becomes an assignment, `Cases()` becomes `Cases`, and `member.SetMember(...)` becomes typed properties. Once the declaration and modifiers types expose properties, the method-call forms here stop compiling. The fix is to assign `d.ClassPart = ...` and the others, and to use `m.Annotations.Add(...)`. The second problem is the decision itself. Alternative 3 is probably the one that leads to the interface branch, since that branch casts to `NormalInterfaceDeclarationReturn`. An assignment operator tells us nothing about whether an interface declaration follows. The guard therefore needs to speculate on an interface-declaration predicate. I still need to check that such a predicate rule exists and matches only the interface lead-in after modifiers.

The same wrong predicate is copied into every lookahead branch, so I'll replace it in all of them rather than only the one I first noticed. Leaving one branch on the old test would make interface recognition depend on the leading token. I'm not reordering the alternatives or changing the `alt5 = 2` speculation. The interface test stays in the `else if` position, so it is only reached when the earlier check fails. That keeps the existing priority intact.

For the actions, I'm choosing straight property assignment over keeping wrapper methods on the model. The other files have already committed to properties, and a second access style would just invite drift. One thing is unclear and I'm leaving it as is: the fourth branch assigns a `DelegateDeclarationRule` result to `StructPart`. I'm not changing what gets stored there, only how it is stored. It still needs a look to see whether the types line up once `StructPart` is a typed property.

For edge cases, the backtracking guard matters because assignments must not happen during speculation. Those guards stay exactly as they are. The comments on annotations also stay true: they are appended in the order they appear, and duplicates are not merged. A declaration with no modifiers should behave the same as before. On the consumer side, one caller that reads `Annotations` already falls back to an empty list when modifiers are null.

A test should parse one declaration of each kind: class, enum and interface, each with and without leading annotations. It should check that exactly the matching part is set on the declaration and that annotations come back in source order, with duplicates kept. It should also cover input where an assignment-like token follows the modifiers, and check that this input no longer takes the interface path. Finally, a build of the parser against the property-based model pins down the compile fix.